Custom titles are not shared over the network today. When a player hosts or joins a session, the other players never see the title they are wearing, and players who join later do not get the titles of those already in the session. Each player's worn custom title should reach everyone in the session and stay correct as players join and leave. Without that, titles are purely local and mean little in multiplayer.

TitleNet already has message handlers for the single-title and whole-list messages, plus a TitleOf lookup that returns an empty string for unknown players. Nothing drives them over the course of a session, though. The handlers have to be registered with the session's CustomMessagingManager. Our own title has to be sent once per connection, and the host has to resend the full list whenever its set of connected clients changes. I'll add a per-frame Tick rather than hooking Netcode callbacks, because the messaging manager can be replaced between sessions. So I compare both the NetworkManager instance and cmm.Pointer against what I registered on. A change to either counts as a new connection: it re-registers the handlers, clears _sentThisConnection and sets _lastClientCount to -1, which forces a broadcast on the host.

When nothing is listening, I drop _registeredOn so that the next session starts fresh. Any exception backs off for 5 seconds instead of spamming a warning every frame. The mod's update loop still needs to call Tick. A test should host and join, check that each side sees the other's title, check that the host rebroadcasts when a client joins or leaves, and check that a second session re-registers the handlers and resends our title.